The default report page renders its markup in the wrong order. The report menu table comes out at the top of the page, before the `<head>`. The head, the opening `<body>` and the loading-message scripts all come out inside the server `<form>`. Browsers have to guess at this broken structure: the stylesheet and the jQuery/blockUI scripts may load late or be handled oddly, and the menu sits outside the form. The page should emit the head first, then the opening body with its scripts, then the form with the report menu table inside it.

Today `__BuildControlTree` starts by adding a literal that holds the report menu table straight onto the page. After that it calls `__BuildControlDefault`, which creates the `HtmlForm` named "Default" with method "post" and assigns it to the `Default` field. That method gives the form a single literal: the `<head>` with the meta tag and the face-clinic.css link, the `<body>` tag with its margin attributes, the jquery and blockUI script includes, and the `showLoadMsg` function. The page output therefore starts with the menu table and then the form tag, and the document head sits inside that form. The doc comment on `__BuildControlDefault` tries to justify this order, but the order it describes is the bug.

The cause is that the two literal blocks are attached to the wrong parents. The head and body text belongs to the page, ahead of the form. The menu table belongs inside the form. The call order in `__BuildControlTree` is already right: page literal first, then build the form, then add it. Only the contents are swapped.

One alternative is to leave the literals where they are and only change the order in which `__BuildControlTree` adds things. That still leaves the head and body tags inside the form element, which is invalid markup whatever order they appear in. So I will swap the two literals. The form's literal will be the menu table, and the page's first literal will be the head, body and script block. I will keep the existing comment explaining why `__BuildControlDefault` runs before the form is added, because the `Default` field still has to be set before the next line adds it. I will also rewrite the doc comment on `__BuildControlDefault` to say the form holds the menu table and the page adds the head and opening body before it.

For edge cases, `showLoadMsg` is a global function, so moving its script ahead of the form should not break any handler in the menu that calls it. With the script now earlier in the document, such handlers will find it defined. The literal that contains the blockUI message is split across two concatenated string pieces, and it must move intact with that split unchanged. Whatever the page adds after the form, probably the closing body and html markup, still needs a look to confirm it matches the new opening. The menu links now sit inside a post form, and it is probably worth checking that none of them relied on being outside it.

A test should render the page and check the order of its output: `<head>` appears before the form's opening tag, the `<body>` tag precedes the form, the menu table lies between the form's opening and closing tags, and no head markup appears inside the form. It should also confirm that the `Default` field is not null when it is added to the page.